The one-step guide a player gets at level 22 (guide 26) should say "New campaign levels wait: tap Battle", and the tests still expect a Discovery prompt for it. Guide 23, which starts at level 30 and points the player to the Battle button, has no test at all. In that guide the campaign map has to move the guide past the step it owns, and the guide has to finish while the campaign screen stays open. Without this the player can get stuck on an overlay. The tests should state both behaviours so they stay fixed.

The current test ALevel22RolesDiscoveryGuideLeadsToItsButton plays a role at level 22 with guide 26. It expects the TalkSpecial text "New lands wait to be discovered: tap Discovery", then the server getting C0103_RoleGuideReqMessage with step -1 for guild 26, then the guide UI empty. The guide runs through its button and finishes. Only the expected prompt is wrong: it should point to Battle and campaign levels. The content probably comes from guide data outside this file, so that data still needs a look. I keep the rest of the test, fix the expected text, and rename the test to ALevel22RolesCampaignGuideLeadsToItsButton so the name matches what it checks.

Guide 23 at level 30 is harder. It starts with a picture, then the Battle button as step 1. Step 2 is not finished by a tap on the guide overlay. The opening level map, LevelUI, reports it. After that come more pictures. I model it on the neighbouring guide tests: GuideRole(dir, 23, 30), a GuideTap to get past the first picture, a show of UI_GRUID to read the "Tap Battle" prompt, and a tap that opens the campaign. Then a wait of 2 gives LevelUI time to report its step, followed by four more taps for the pictures. At the end I show UI_GRUID and UI_LEVEL.

The test should pin down four things. The server must see step 2 for guild 23, which proves LevelUI passed it and no guide tap did. The server must also see step -1. The guide UI must end up empty. UI_LEVEL must still hold UI_CampaignUI(Clone), so finishing the guide does not close the campaign. The risky edge is timing: if LevelUI reports its step before the guide reaches it, or the picture count is off, the guide could hang. The wait and the exact number of taps reflect that.